Several members on the device entity and the GUI managers have a trailing "2" in their names: FirmwareVersion2, GetDeviceEntity2, GetCheckedDevices2 and DfuUtil.DevicesVisible2. The suffix says nothing about what these members return. A reader can't tell whether an older "1" variant exists or which one to call. The names should say what each member returns: a FwVersion, the entity for a DeviceIdent, the idents of the checked devices, and the count of devices in DFU mode. Callers and tests should read clearly and keep behaving exactly as they do now.

In DeviceEntity there is already a string property whose getter picks DeviceFirmwareVersion and falls back to HidFirmwareVersion. FirmwareVersion2 does the same thing but returns the FwVersion object itself. The "2" is the only thing telling it apart from the string version. I want the name to state the type instead, so FirmwareFwVersion. GetDeviceEntity2 looks up an entity by DeviceIdent. GetCheckedDevices2 returns a List<DeviceIdent>. DevicesVisible2 is compared with zero to refuse programming while another device is in DFU mode. None of these suffixes is needed. I'll rename them to GetDeviceEntity, GetCheckedDeviceIdents and NumOfDevicesInDfuMode.

This is a rename only. I'm not wrapping the old names or keeping them as aliases, because an alias would leave two names for one thing, and that is the confusion I'm trying to remove. Before I drop the suffix from GetDeviceEntity2, I need to check that no other GetDeviceEntity overload exists. If one took a compatible argument, calls could silently bind to the wrong method. The DfuUtil rename also needs a check of its definition and of every caller.

Every call site has to move together. That includes the task start inside DeviceEntity, GetData, GetStatus, the Inserted handler, the version lookup in the programming task, both GUI managers, and the test files that pass Entity.FirmwareVersion2 to ProgramDfu and ProgramAndWriteSettings. I'll leave the test assertions as they are: programmed block counts, reset counts, EEPROM values, and cancelled-run error codes. If the suite passes without touching any assertion, that shows behaviour hasn't changed.